With each UI layer now having its own anchor, pressing despise or respect on another player's info panel closes the wrong thing. It closes the module dialog underneath and leaves the player panel open. Both buttons should close only the player info panel.

Both handlers send their request and then call CloseModalDialog on GS_UI_MODULE. Under the old single stack on GS_UI_MAIN this worked, because GS_UI_MODULE and GS_UI_MODULE_2 both mapped to 8 and closing just removed the top object. The scene controller is moving to one anchor per layer, with GS_UI_MODULE as 9 and GS_UI_MODULE_2 as 12. Another player's details now open on 12. So closing GS_UI_MODULE would remove the dialog beneath the details instead of the details themselves.

The fix is to close GS_UI_MODULE_2 in both handlers, which is the layer OnClickCloseModelGO already uses. I keep CloseModalDialog rather than switching to DestroyAllGO, because the close should remove only the last object shown on that layer. Other callers need the same review, such as PlayerWarriorDetailPanel, the help panels and the store.

A test should open the player details over a module dialog and press respect, then despise. It should check that the request is still sent, that the details close, and that the dialog underneath stays open.